Several small faults in the update center need fixing. Shutdown crashes if the single-instance mutex was never created. An interval setting that is zero, not a number, or too long (for example "4週間") yields a broken or wrapped timer interval. It should fall back to one week, like other bad values. Extracting text "including" the end marker drops that marker. The checks for the recorder and for Prius Update keep hold of those programs' global mutexes, so the owners cannot take them afterward. After a check, both mutexes should be free for their owners again.

At shutdown, the close handler disposes the tray icon and then calls `m_mutex.Close()` without a guard. If creating the mutex failed earlier, `m_mutex` is null, and the exit path throws before it reaches `Application.Exit()`. A null check around the close is enough. There is nothing to release when nothing was created.

The interval parser multiplies `iTime` by the unit factor in plain int arithmetic. The comment already says the result only fits up to 3 weeks. "4週間" silently wraps past 2,147,483,647, probably to a negative number. I want overflow to behave like the other bad inputs, which land in the catch and get one week. Wrapping each product in `checked` makes the overflow throw into that existing catch. That is cleaner than adding per-unit range tests, which would repeat the limits from the comment. A second case remains: a count of zero, or a non-numeric count, which per the code's convention comes through as -1. These produce an interval of zero or below. A timer probably rejects such a value, and it certainly is not meaningful. So after the try/catch I add one more test: any `iIntervalTime <= 0` also becomes one week. The no-unit case such as "5" already keeps the default, and it stays that way.

In the substring extraction, the "含める" (include) branch sets the start to `iStartSting` but computes the length as `iEndSting - iSubStringTopPos - strEnd.Length`. Judging from the symptom, `iEndSting` probably already marks the position just past the end marker. Subtracting the marker length again makes the included result stop short of the marker. I drop that subtraction so the length runs to `iEndSting`. I should confirm how `iEndSting` is computed in that method, and that the exclude branch does its own arithmetic, before relying on this.

The two status checks, `TS_InfoStatus_Check_Navistation_NotRecording` and `TS_InfoStatus_Check_PriusUpdate_NotRunning`, open the other program's named mutex and try to take it. When the take fails, they report false. When it succeeds, they go straight to `Close()`. Closing the handle does not give up ownership. The calling thread still owns the mutex, so the recorder or the updater then cannot acquire it, or at best finds it abandoned later. The fix is to call `ReleaseMutex()` in the success branch before closing. I only release in that branch, because releasing a mutex we never acquired would throw.

For tests, the existing interval theory should gain "0分" and "4週間", both expecting 604,800,000, next to the current "5" and empty cases. For the mutexes, each check should return true on a clean host. Afterward, a separate thread opening the same global name should be able to take the mutex immediately. That thread should release it in turn, so the two cases do not interfere. A test around the include-mode extraction and a shutdown without a mutex would be worth adding too, if the test host can set them up.